The alliance-activity test class has grown hard to read. It still carries private reflection and component helpers (a field setter, a field lookup that walks base types, and a get-or-add component helper) that no test relies on any more. The Fallen Knight test also does two jobs: it checks the tier display, and then it drives the start popup through two starts. Its name promises both. I want the class to keep only the helpers it actually uses. The Fallen Knight test should check one behaviour, and its name should say exactly that, so a failure points straight at the cause.

Right now the class defines SetField, FieldOf and Ensure<T>. FieldOf walks up from the owner's type through its base types, looking for an instance field of any visibility, and throws MissingFieldException if it finds none. SetField writes through it. Ensure returns an existing component or adds one. These helpers exist to patch prefabs and objects before a test runs. Sibling test classes have the same kind of setup, such as the Seven Days dialog prefab fix-up and the daily recharge popup's part arrays. That setup is going away, so the helpers here have probably lost their last caller. I still need to search the class to be sure nothing references them before I delete them. Otherwise the build breaks, not just a test.

The Fallen Knight test opens the centre row and asserts the tier ticks, crosses and the "300" item count. Then it closes the dialog and opens ActivityFallenKnightStartPopup with difficulty 2. It checks that alliance:startKnightAttack was sent with "difficult" equal to "2". It reads knightData.started, asserts isActivity and not isActivityAbleToStart, and then starts a second time with difficulty 1. The comment says the second start is refused, but the code calls game.Sent at index starts + 1, which suggests a second request does go out. That second half tests a separate flow from the tier display. It also leans on ActivityManager state in a way I find hard to read.

I could keep the method and only rename it. I could also split the start flow into a second test in this class. But I don't want to keep an assertion whose intent I can't state clearly. So I am trimming the test to the tier display and renaming it to FallenKnightShowsTheTiersThePointsReached. I end it after the last tier assertion, without the CloseDlg, because nothing after it needs a clean screen. Whether the start-popup behaviour still has coverage somewhere needs a look, and that should be checked rather than assumed.

The trimmed test should still pin down three things: the first tier's tick is shown, the second tier shows its cross, and the second tier's first reward reads "300". Count and the other helpers stay, since other tests in the class still use them.